The weak handle types in the structural-sections interop layer do not build as they stand. Their Dispose paths pass typed native pointers where the link-release functions expect a different pointer type, and the classes cannot take members defined elsewhere. Make them compile so their callers can use them.

Today StructuralElementDefinitionHandle keeps a StructuralElementDefinitionNative* in m_weakPtr. In its dispose path it hands that pointer straight to Module1.DisposeStructuralElementDefinitionLink, and afterwards it nulls the pointer in a finally block. The release function probably takes an ais* link pointer, not the handle's own native type, so the call doesn't type-check. The sibling handles have the same fault: SteelElementHandle, StructuralSectionsServiceHandle and StructuralConnectionsProviderRegistryHandle each need their own cast, to aiq*, ail* and air*. I'll add an explicit cast at each call site. That is simpler than retyping m_weakPtr and keeps every other use of the field unchanged. The names ais, aiq, ail and air are unclear, but they are the parameter types the functions expect.

Some members these handles need, like isValid and assign, belong in a separate file, so each class has to become partial. The proxy classes become partial for the same reason, and they also drop a using of Autodesk.Revit.Proxy.Internal, which is probably unused. A test should build the project and check that Dispose still releases the link once and clears m_weakPtr even if the release throws.